The report tests' setup pays the first comanda partly by credit card using operator code 1. That only works if the test database already has a card with that code, so the report totals depend on data the tests never create. Staff are also made differently in each test file: hand-built USU_Grava query strings here, private service wrappers elsewhere, and an agenda-only professional helper. Only some of these check that the save worked. I want the report data to create everything it relies on, and every test file to save staff the same checked way.

Today ReportData builds its catalogue through the servtabela and servcomanda pages. It makes a group, a service, a product, a professional, an assistant and a cashier user. The three staff rows are plain USU_Grava query strings with pre-encoded values such as "Ana+RelK". Ok returns the "codigo" element, and nothing checks that the answer really belongs to the user just saved. Then comanda 1 is paid with cash, a cheque and 35 by card, sending cboOperadora0=1. No card is created anywhere in this setup, so that 1 points at whatever card row happens to carry that code in the database. If it is missing, or its fees or deposit account differ, the card part of the payment and the report figures built on it no longer mean what the tests claim.

The fix for the card is to make one in setup, just as the group and service are made. TAB_GravaCartao on TabCartao with an empty SeqReg creates a new row. I give it zero admin fees (txtTxAdm and txtTxAdmPre both 0), cboCodCtaDep 0 and a single instalment, so the 35 lands on it without any deduction. Then I read back its SeqReg and pass that as cboOperadora0 in place of the literal. I could look up an existing card instead, but that still ties the tests to seeded data. A row the setup owns keeps the fixture self-contained, like the rest of it.

For staff, the agenda tests already have a NewProf helper that goes through Browser.Tab and checks the returned name. But it hard-codes the agenda's professional: type P, two attendances an hour, Saturday hours. The config and menu-session tests each keep a private Svc wrapper, or parse the XML inline. I want one shared function that takes the abbreviation, the name and any further field pairs as a ParamArray, saves through Tab("USU_Grava", ...), checks the answer and returns the code. The agenda's Saturday professional then becomes a fixed field array passed to it. The report fixture can pass commission, attendances, the SERV_ flag for its service, or a password and HABI rights for the cashier, with no special cases. Since Tab takes name and value pairs, I pass "Ana RelK" with a real space and leave the encoding to the browser helper. That is probably done there, but I still need to confirm it.

One edge case is the name check. A professional saved onto another's team probably comes back with the team appended to the name, so the check should be StartsWith on the abbreviation, not equality. The old helper sent txtCodigo empty explicitly. The report fixture never did, so a new row should not need it, and a caller updating an existing row can pass txtCodigo as one of the fields. Once the private Svc wrappers go, ConfigTests and MenuSessionTests should use the Browser's Tab and Cmd calls, with SEG_Login going through Cmd. The Regex import in ConfigTests then looks unused and can be dropped.

Separately, the report page test asserts that the page references frmSelData.js. That checks which script file the page includes, not anything the user sees. The remaining checks on the Comissão Profissional heading, the button handler and the professional in cboProfiss cover the screen, so I am dropping that line.

For tests, the report figures that include the card payment should now come from a card this setup created. The fixture should fail clearly if any staff save answers with the wrong user, instead of quietly carrying on with a bad code. The agenda, config and menu-session tests should behave as before while using the shared staff function.